The logging and general utilities are moving out of the Cyrodor namespaces into a Stingray framework. The logging API now lives at Stingray.Logging.API.Logs, and the shared utilities such as the promise and void types are under Stingray.Utils.API. The Android user preferences helper still reports ClassCastException failures through Cyrodor.Logging.API.Logs. It needs to use the relocated logging API so the Android UI project keeps building and its critical messages still reach the log.

In the Android user preferences helper, the getters for booleans, dates, ints and strings each catch Java.Lang.ClassCastException. On that exception they fall back: the default value, or null for the date string. They then log a critical message through the fully qualified Cyrodor.Logging.API.Logs.Critical, passing a channel such as "AndroidUserPreferences.GetBool". The new Stingray.Logging.API.Logs class has the same Critical(string message, string channel) signature. So the fix is only to retarget the qualifier in all four catch blocks. I keep the message text, the channel names and the fallback behaviour exactly as they are. The rest of the Cyrodor.UI.Android.API.Utils namespace stays put for now, since the UI layer keeps its own name.

I could add a using directive instead. The file already writes the logger fully qualified, though, and probably does so to avoid ambiguity with other Logs or Log types such as Android's. So I keep the fully qualified form and change only the root namespace. One behaviour change needs noting. Critical is the top severity, and the default channel level is Info, so these messages still pass the level filter. They now go to whatever writer Logs.SetWriter installs, the console by default, so the Android side probably needs a writer set somewhere. I should search the project for any remaining Cyrodor.Logging or Cyrodor.Utils references. A test could force a ClassCastException, for example by storing an int under a key read as a bool. It would check that the default is returned and that one Critical line with the GetBool channel reaches a captured writer.